The checks that clicking a toolbar button shows a given message each take three lines in the customs tests: arm a watcher for the message box, click the tool, then assert on what was captured. The same pattern repeats across the approval, rollback and XML checks, and sometimes twice in one test with the watcher variable reused. This noise hides what each test is about and makes it easy to arm the wrong watcher or assert on a stale one. I want each such check to read as one line that names the form, the tool and the expected text.

In the check-approve tests, every negative path follows the same three steps. First a watcher is armed with `Func<string> seen = Ui.Ok()` or `Answers()`. Then `Tool(f, "Btn_Approve")`, `"Btn_NoApprove"` or `"Btn_Xml"` is clicked. Finally `Assert.Contains(text, seen())` runs. Some tests reassign `seen` for a second check, so the pairing between a watcher and its click depends on reading the order carefully. I see the same shape in the air-exit list test and in the editors' `btn_save` checks, so this is a shared test idiom rather than something local to this file.

I plan to put one helper in the shared test base: `Told(Form f, string tool)`. It arms `Answers()`, clicks the tool and returns what the messages said. Each call site then becomes a single `Assert.Contains(expected, Told(f, "Btn_…"))`. Passing a lambda for the action would be more general, but every site here clicks a toolbar item, so the form and tool name are enough and keep the calls short. The helper always uses `Answers()`. That is a small shift for the sites that used `Ui.Ok()`, such as "没有设置核放单审批内容", "请选择审核数据", "不能回退", "已经审核过" and "还没有审核过". Before I convert them, I still need to check that these paths only raise plain notices. If any of them also asks a yes/no question, answering Yes could carry the action further than `Ui.Ok()` did. The follow-up assertions, such as `isAuditing` staying "90" after the refused rollback, should catch that.

Not every site should be converted. Where a test asserts that no message appears, like the air-exit check that does `Assert.Null(seen())` after a valid approve, I keep the explicit `Ui.Ok()` watcher. Folding that into `Told` would change what is being answered. In the editor tests, while I am removing this noise, the repeated goods-line entry (`Btn_AddPd`, goodname, qty, extra fields, then `Saved`) can become one local helper taking name/value pairs. That keeps those tests readable in the same way.

The tests should keep asserting exactly the same message texts and the same database state afterwards, including `isRead`, `isAuditing` and the `customsfee` amount. That way the refactor only changes how the checks read, not what they check. Any test whose outcome changes after conversion points to a site where `Answers()` answers more than `Ui.Ok()` did, and that site should go back to the explicit form.